The window procedure's message switch compares against bare hex numbers, with trailing comments as the only hint of which Windows message each one is. The 0x112 case has no label at all. Give these cases readable names so the message handling is easier to follow and check, without changing behaviour.

Today the override switches on m.Msg with cases 0x02, 0x12, 0x10 and 0x82 grouped together. That group sets exiting and calls Application.Exit, or takes the default course once exiting is already set, because Mono's Application.Exit sends WM_CLOSE back through here. 0x47 returns immediately, and 0x112 checks WParam against 0xF180. The names live only in comments, and 0x112 has none. I want named constants for WM_DESTROY, WM_QUIT, WM_CLOSE, WM_NCDESTROY, WM_WINDOWPOSCHANGED and WM_SYSCOMMAND, in the same spirit as replacing the raw device-lost codes with ResultCode values elsewhere.

Because m.Msg is an int, the case labels must be int constants. So WM_MESSAGE probably needs to be a static class of const ints rather than an enum, and I still need to look at how it is declared. Each value has to match the old literal exactly. A test should confirm that the close messages still trigger a single exit and that the WM_SYSCOMMAND path behaves as before.